The scene built in code for the gameplay tests differs from the real game in two ways. The two shop hearts in the buy menu have no movement distance or speed, so they sit still instead of bobbing. The item pool's items are probably not active when later setup steps run over them. The catch, screen and achievement tests need a scene that behaves like the game, so both should match it.

Scene builds the buy menu with a one-line loop that creates two ShopHeart objects, each with an Image and an IAPHeart, and only sets their local positions. IAPHeart's Distance and MoveSpeed are never set, so they probably keep their field defaults, which the real scene would set in the editor. I'm expanding the loop so I can keep a reference to each heart and set Distance to 100 and MoveSpeed to 2. I set them on the component right after creation rather than changing IAPHeart's defaults, because other prefabs may rely on those defaults.

In the setup tail, ItemPool runs SetBonesItems, then SetPhysicsMaterialItems, then SetItemLists. I need to check whether those calls leave items inactive. If they do, the next step, which probably only sees active children, would miss them. So I'm calling SetItemsActive after each of the first two, leaving the order of the existing calls as it is. The tests should show that catching Funland items counts and displays them correctly, which depends on the item lists being complete, and that the shop hearts move once frames advance.